After editing a cell in the table editor and pressing Enter, the grid is rebuilt from the model and the cursor loses its place. Enter should move on from the cell that was just edited, so that entering data cell after cell works naturally.

BindTable rebuilds the whole grid from the CdTable whenever the model changes. It returns early while suppressUpdating is set, so the formula bar's text survives. Otherwise it recalculates, refills the grid, auto-sizes the columns and updates the layout. Nothing in it records which cell was current, so after a commit triggers the rebind the grid's current cell is probably reset. Enter then moves from that reset position and not from the cell just edited.

The simplest fix is local to BindTable. I read tableEditor.CurrentRowIndex and CurrentColumnIndex at the start, after the suppressUpdating check, then call SetCurrentCell with those values once UpdateLayout has run, so the rows and columns exist again. The third argument is false; I still need to confirm what that flag controls in SetCurrentCell. I also need to check how SetCurrentCell copes when the table shrank and the saved indices are now out of range. A test should edit a cell, press Enter, and confirm that the cursor ends up next to that cell.